The raw encoder readouts in the depth menu test rely on writing the two encoder settings directly. Driving the simulated board with a depth command should set both encoders consistently, and the test should prove that the Raw 1 and Raw 2 buttons show the depth the board reports.

Right now RawEncoderAndOffsetReadoutsShowTheBoardsValues pokes Display.Board.Settings("C(") and ("C)") with two different numbers. It then checks that Raw1Button and Raw2Button echo them back. That only tests that the menu reads settings. It does not test that a real depth change on the board shows up in both encoder readouts. The simulated board probably accepts a "depth" control command that moves the depth. I expect that command to update both raw encoder values together, since two encoders on one cable should agree.

So the test should call Display.Board.Control("depth 1234.56"). Both raw readouts should then show 1234.56. The offset still comes from setting "C*" directly and stays 4.55, and TimeDrive should stay False. I still need to confirm that the board's depth command really writes both C( and C) with that exact formatting, with no rounding, and does not touch C*. If it doesn't, the board simulation has to change with this test.